Several stored-procedure wrapper classes in the LanmeLor namespace hold the procedure's integer return value in a local variable called `jubje`. The name is unclear and says nothing about what the variable holds, so anyone reading these Run methods has to trace the call to work out that it is the procedure's return status. Give that local a name that plainly says it is the return value, consistently across every wrapper that uses this pattern. Behaviour must not change: the same output keys, the same Str_ReturnValue and "result" entries, and the same values reach callers.

In this file, four Run methods follow the same shape. Each calls base.Run and then calls dbHelper.ExecuteOutputParameterProcedureAndReturnValue(Name, out paramReturn). Each stores the integer result in a local named `jubje`. Each copies selected "@"-prefixed output parameters to plain keys. What gets copied differs by method: retvchcode and retmsg in one, only retmsg in another, and retmsg plus retvchcode125 in the other two. Each method then writes `jubje` into paramReturn under Str_ReturnValue and adds the whole hash to ReturnValues. The only problem is readability. The name `jubje` is unclear and does not describe the value.

I will rename the local to `returnValue`. That matches the method it comes from and the Str_ReturnValue key it is stored under. The rename stays local to each method body. I considered folding the shared pattern into a helper on the base class, because the four methods are nearly identical. I am not doing that here. The methods copy different output keys, and a structural refactor would widen the review well past a naming fix. I also considered inlining the call straight into the paramReturn assignment. That does not work cleanly, because paramReturn is an out argument of that same call, and keeping a named local makes the ordering obvious.

Since this is purely a rename of a method-local variable, no edge cases change. I still need to check each renamed method for an existing local, parameter or field called `returnValue` that the new local would shadow or collide with. A collision would surface as a compile error or, worse, silently change which identifier a later line binds to. The same `jubje` pattern appears in other wrapper files, for the same reasons. One stores the value under "result" after the output-parameter call. Another uses ExecuteReturnValueProcedure and adds the bare integer to ReturnValues. Both should get the same rename in the same pass so the naming stays consistent. A project-wide search for `jubje` afterwards should come back empty.

No new behaviour needs a test. Existing tests, if any exercise these wrappers, should still pass unchanged. The useful thing to pin down is that after Run, ReturnValues[Str_ReturnValue] still holds the hash with the copied plain keys and the integer under Str_ReturnValue (or "result" in the other wrapper). It should equal what the procedure returned.